A control valve always reports a fully open pressure drop of zero, even when its data give a loss factor or fully open Cv. Anything that compares the valve's required drop against what it can do when wide open gets a meaningless answer. The drop should come from the valve's own data and its inlet pipe.

GetFullOpenDP on CJctControlValve is a stub that returns 0.0 regardless of flow. Higher up sits a doc comment for it that is stranded on top of FullyOpenK's summary, leaving two summary blocks stacked. FullyOpenK already turns the valve's K, or its fully open Cv together with the inlet pipe diameter, into a loss factor. So the drop is K m²/(2ρA²), scaled by pCon to get psid from lbm/sec.

I take the inlet pipe from Parent.PipeIndex(1). If there is none (index below 1), the drop stays 0. Otherwise I use that pipe's solver area, and its static density at end 2, the end at the valve, evaluated at the given flow. I move the orphaned summary onto the function and note the units there. FullyOpenK presumably returns 0 when the data give nothing, which keeps "0 when they do not" true, but I should check that. A test should pin a nonzero drop for a valve with a K and 0 with no inlet pipe.